The admin modal UI tests wait for the rendered markup with bUnit's blocking, synchronous wait. This happens inside async test methods that otherwise await every interaction. That mix can tie up the test thread while the component is still rendering in response to async service calls. It also makes the tests inconsistent, and some checks that a dialog has closed are written out as long inline assertions. The "text appears" and "text disappears" waits should be awaitable and read the same way in every admin modal test. This includes the users tests and a new set of role tests.

In UsersTests every test is async and awaits Open, Click, Fill, Act and Stored, but the base class helper Shows is a void method. It calls Host.WaitForAssertion, which blocks the calling thread for up to ten seconds until Host.Markup contains the text. Where a test needs to know the edit dialog has closed, it writes out Host.WaitForAssertion with Assert.DoesNotContain("Confirm Password", Host.Markup) inline. The disabled-user test does the same with a Contains check on the row's text. The renders these tests wait on come from async work: saving a user, reloading the list, showing a validation message. Holding the test thread with a sync-over-async wait while those continuations need to run is the wrong shape. It can be slow, and depending on the synchronisation context it can stall until timeout.

I'll make Shows return Task and go through Host.WaitForAssertionAsync, keeping the same Assert.Contains check on Host.Markup and the same ten-second timeout. Next to it I'll add a matching Hides helper that waits for Assert.DoesNotContain. The "Confirm Password" disappearance checks become a one-liner that says what it means: the dialog is gone. The row-specific check in the disabled-user test doesn't fit either helper, because it looks at Row("Wes Client").TextContent and not the whole markup. So it just switches to WaitForAssertionAsync inline. I'd rather not add helpers for one-off predicates.

Changing Shows from void to Task is source-compatible: a bare call still compiles. But then nothing awaits it and the wait is silently skipped, which makes the test pass while proving nothing. So every call site has to gain an await. That means all of UsersTests, and any other subclass of AdminModalContext, which is worth a search. The new RolesTests is written against the async helpers from the start. It uses Shows before acting, Hides("Site Manager") after a confirmed delete, and an inline WaitForAssertionAsync for the "Auditor" cell.

Hides has one edge case. It passes immediately if the text was never on the page, so tests should assert Shows for the same text before relying on Hides. The users and roles tests already do this. As for what the tests should still pin down after the change: they should fail with a timeout when the expected text never appears or never goes away. The store checks via Stored and GetRoles stay after the UI waits, so they run only once the UI has settled.